The timeline helper code cannot yet answer several questions about reference items. While a reference item is dragged, we need to know whether the spot under the cursor is a valid drop position. On drop, the item has to attach to the right video, picture or theme-background item beneath it. Finding a free gap to insert into is not supported either. The helpers also depend on the services layer for item-type checks, and the check for a video item at a given time ignores pictures. The item context-menu class sits in the wrong file.

Right now this static helper class answers item-type questions through extension methods: `curdata.IsReferenceItem()`, `IsTransitionItem()` and `IsVideoPictureOrThemeBackgroundItem()`. These come in through the `MovieStudio.Services` using. That using is the only tie between the timeline utilities and the services layer. I want to cut it and call the same checks through `utils` instead (`utils.IsReferenceItem(curdata)` and so on). The affected places are `GetReferenceItemsByUniqueId`, the two neighbour scans that stop at a transition, both `IsSameSelectionType` overloads, and the jump-position collector. I still need to confirm that the `utils` versions behave the same as the extension methods, because every one of these call sites relies on them.

The timestamp check that looks for a video target currently masks `FilterValue` with `ItemFilter.Video`. That is too narrow when pictures are also valid targets. I'll mask with `TimelineFilterValues.FilterChainedVideoPictureItemData` instead, which probably covers both. The range test stays inclusive at both ends.

The reference-item drag/drop support is the main addition. `IsValidReferenceItemDropPosition` first checks room at the end of the timeline. The reference needs at least 0.1 of room, or a `ThemeItemData`'s `MinimumDuration` when that is positive, so a drop at 29.95 on a 30-long timeline fails. A total duration of zero or less skips this check. After that, any item with the parent bit (`REFERENCE_PARENT_FILTER_FLAG`, value 2) whose span contains the timestamp makes the drop valid. Both ends count here, so a drop exactly on an `EndTime` is accepted.

On drop, `BindReferenceItemToBestParent` deliberately uses a half-open span, `[StartTime, EndTime)`, and compares through `utils.CompareABiggerEqualB` and `CompareASmallerB`. This way a reference that starts on a boundary binds to the item that begins there. The first matching visual item in list order wins. The reference takes that item's `UniqueId` as its `ReferenceId`, and its start and duration snap to the parent's. If the data isn't an `IReferenceItemData`, or no parent contains its start, nothing changes. I'm keeping the validity check inclusive and the binding half-open on purpose, so I'll state that difference in comments.

Two more helpers come with this. `FindItemIndexByUniqueId` is a forward scan from an inclusive start index that skips entries without ItemData. It returns -1 for a null or empty list. `GetFirst200msGapInRelevantItemList` filters to visual items and sorts them with `AscItemDataTimeComparer`. Its return rules are:
- 0.1 when there are no visual items at all.
- The first item's `StartTime` when that is greater than 0.2, meaning there is a leading gap.
- `EndTime + 0.1` at the first gap strictly wider than 0.2; for example, [0,4] followed by [4.5,9] gives 4.1.
- -1 when there is no such gap.

The `ItemActionMenuItem` class moves unchanged into the file that already holds the other menu command items. Its constructor, the weak parent reference, and the finalizer that clears the binding through the Dispatcher all stay as they are.

Tests should pin down the boundary behaviour:
- A drop exactly at `EndTime` is valid, but a reference starting exactly at a shared boundary binds to the later item.
- The end-room rule applies with 0.1 and with a theme's `MinimumDuration`, and a non-positive total duration skips it.
- The gap finder returns 0.1 for a list with no visual items, a leading start above 0.2, the 4.1 example, and -1 for a gap of exactly 0.2.
- The unique-id search treats its start index as inclusive.